Every test that needs the running game has to boot it again itself, but AssetsLoader hands over to the patch manager only once per process, and the boot sequence depends on a hand-made prop table with only a few cards. The game should boot once, as a player's process does, with its own data, and tests should continue from the camp.

Right now the scene setup builds a `LubanPropAsset` by hand. It holds the first team's cards plus the kinds the battle code checks against: the assembly units, trap clip, net, tower mine and landmine. Each entry has a key cut from the enum name, is kindable and sits at lv 1. The setup registers it at `Scenes.PropTable`. The single boot test then pushes that asset into AssetsLoader again, because earlier tests leave stale tables in static caches, and it sets `PropManager.autoReimport`. This is fragile, and the test only gets a trimmed table, not the game's own.

I'm moving the boot into a shared fixture for a "Game" collection. It resets the engine, clears AssetsLoader's `AssetsCaches` and PropManager's `_propInfos`, and drops any `Scenes.PropTable` entry from the engine's registered assets. That way the game probably loads its real prop table, as a fresh player process would, and this setup no longer registers one. I still need to check whether any small-world test relied on the stub table. A collection orderer runs "Game" last so those engine resets can't disturb the booted game. The boot test should pin that the game reaches `camp_default` signed in, with LandManager initialised, not loading, and with no new errors logged.